The flight provider handlers fill the RequestType of their reserve and issue responses from several separate enums. There are search-DTO enums, transaction enums, provider-specific enums and issue-DTO enums. This makes the reported codes easy to mismatch across providers and hard to maintain. All handlers should report request types from the single shared request-type enumeration. That includes the Turna failed-issue response handler.

In TurnaCreateSystemIssueFailedResponseCommandHandler, both places that build the failed response set RequestType to (int)RequestType.RESERVE. That enum comes from Application.DTOs.Api.Flights.System.Search.Common, so a search-layer DTO namespace decides the request-type code for an issue failure. Every other provider does its own version of this. Travelist uses TransactionRequstType, Asialuxe uses FlightRequestType, Charter uses IssueRequestType, and the system issue flow uses RequestTypeCode. The fix is to point everything at Enums.Shared.RequestTypes. For Turna that means RequestTypes.Reserve in both the exception branch and the general failure branch. Once nothing else needs the Search.Common using, I drop it.

I am keeping the Reserve value even though this is an issue-failure handler. It is what the code reports today, and changing its meaning is a separate decision. The cast to int stays because RequestType is an int on the response models. The one thing to confirm is that RequestTypes.Reserve has the same numeric value as the old RequestType.RESERVE, or downstream consumers will see a different code. A test should pin down the integer value that both failure paths emit. The same change has to go into the Turna success handler, the Travelist, Asialuxe and Charter handlers, the system FlightIssue handler, and the BiletInfo direction types.